On the 402 dossier-list screen, saving reports success even when writing the dossier list fails. An error raised while writing is shown to the user, but the save method still returns true, so callers proceed as though everything was saved. The save should report failure whenever the write fails, so the workflow stops instead of silently continuing. Separately, the SoLuong column is hidden for the whole grid at layout time. It should stay visible as a column, so that its per-cell show/hide handling takes effect.

The save method calls Ghi_danhsachhoso when IdRef is set and then always returns true. Ghi_danhsachhoso catches its own exceptions and hands them to FormatProcess.ShowException, so nothing propagates to the save method's catch, and a failed write still looks like success. The comment above the call even describes this. The cause is that the inner method swallows the error and gives the caller no signal.

I could rethrow from Ghi_danhsachhoso or change it to return a bool. Rethrowing would make the outer catch run too, which probably means the error is reported twice, and any other callers might break. A bool return changes the signature. The least invasive option is a private field, _ghiLoi. I reset it to false just before the IdRef check, set it to true in Ghi_danhsachhoso's catch, and return !_ghiLoi. Resetting it before the check keeps the empty-IdRef case returning true, and a failure from an earlier save does not carry over. I should check whether Ghi_danhsachhoso is called from anywhere else, since the flag would be stale there, though harmless.

In the grid's InitializeLayout, SoLuong is hidden for the whole column, while the comment says LoadDataGridview hides or shows it per cell. Hiding at column level overrides that per-cell handling. I set Hidden to false and update the comment to match. A test should confirm that a forced exception in Ghi_danhsachhoso makes the save return false, that a later successful save returns true, and that SoLuong shows as a column after layout.